Test data setup behaves differently from one test class to the next. Several classes each keep their own helper for setup SQL, and they disagree on how RunCommSql is called and on whether a failure names the statement. Adding a hall table ignores whether the insert worked at all. Some tests insert their tables with a plain VALUES insert, which fails once the table already exists. Every setup statement should fail the test loudly with its SQL, and adding a test's table should be safe to repeat.

Right now BillTests, VenueTests, MenuTests and KitchenStockWeChatTests each define a private Exec. BillTests and VenueTests pass False as the second RunCommSql flag and put the SQL in the assertion message. MenuTests and KitchenStockWeChatTests pass True and give no message. The shared EnsureTable also passes True and throws the result away, so a broken table insert only shows up later as some confusing failure. MenuTests.OpenBill copies EnsureTable's SQL inline. RemoteModeTests and the WeChat test insert their tables with a bare VALUES insert, so a rerun or shared fixture can hit a duplicate TableNo.

I'll move one Exec into the shared module, modelled on the BillTests version. It captures the Boolean inside Ui.Run and asserts outside with the SQL as the message. EnsureTable will go through it, and the four private copies will be deleted. I'm standardising on False for that flag. My guess is that True shows a UI prompt, which a test shouldn't depend on, but I still need to check RunCommSql to confirm what the flag does. OpenBill, RemoteModeTests and the WeChat test will call EnsureTable. That changes their table names from '微信2号' and '远程1号' to the TableNo itself, so I need to make sure nothing asserts on those names. Running each test twice against the same database should pass, and a deliberately bad statement should fail with its SQL text.